While the uninstaller is running, the Cancel button is disabled, but the close button on the window's title bar still works. A user who clicks it mid-uninstall can end the program part way through. That can leave the install half removed, with shortcuts or program files left behind, and the completion step never runs. Closing the window should have no effect until the uninstall finishes and the completion message appears. The existing uninstall test should also check this path, so that a regression shows up as a leftover install rather than going unnoticed.

Right now the uninstall test clicks Uninstall, answers the "Uninstallation Complete" dialog with Return, and then waits for the app to exit and for the install folder to disappear. It then checks that only the unrelated "Other.lnk" is left on the desktop and that the sleeping "Noctis" process was stopped. Nothing in that flow touches the title bar. The form fix makes FormClosing cancel while progressBar is visible, but no test covers it yet. I want the same end-to-end scenario to run a second time with a close request sent in the middle.

The simplest way to do that is to turn the existing fact into a theory with a bool closeWhileRunning. I'll pass that flag through to RunUninstall, giving it a default of false so the tickBox caller keeps working unchanged. Right after clicking Uninstall, the test presses the close button, and the rest of the flow stays the same. If closing were still allowed, the app would exit early. Either the completion dialog would never appear, or the desktop and folder assertions would fail. So the existing assertions already pin down the behaviour; I don't need a new set of checks.

The harder part is imitating the close button. xdotool has a windowclose, but I believe that destroys the window rather than asking it to close. That would skip FormClosing entirely, which is not what a user's click does. What a window manager sends is a ClientMessage with message_type WM_PROTOCOLS and data WM_DELETE_WINDOW. I'll P/Invoke libX11.so.6 directly and build the event myself. On 64-bit, XClientMessageEvent is a run of longs: type, serial, send_event, display, window, message_type, then format and the data longs. A long[24] covers the full XEvent union size. I set type to 33, the window id parsed from the xdotool string, message_type from XInternAtom, format 32, and the first data slot to the WM_DELETE_WINDOW atom. I send it with a mask of 0, which delivers it to the client that owns the window. Then I close my display.

There are edge cases. The timing has to land while progressBar is visible. Sending the message straight after the click is probably early enough, since the uninstall then kills a process and deletes files, but that is inherently racy. If the event arrives before the worker starts, the close would be refused anyway only if the progress bar is already shown. The window id comes from xdotool as a decimal string, so long.Parse fits. Passing false for a C Bool marshals as a 4-byte int, which matches.

The form change itself, the FormClosing handler keyed on progressBar.Visible, sits in the other file. The test depends on the progress bar being hidden again once the work is done, so that the normal exit after the completion dialog still goes through. That needs a look when I write this.